When GenerateKey refuses a request before it opens its own container, for example for a storage key, it can still delete an existing key container of the same name. A failed generation should never destroy a key it did not create.

Today GenerateKey's catch blocks decide whether to delete the container by checking icsp.LastError != NTE_EXIST. That only protects the case where AcquireContext with CRYPT_NEWKEYSET itself fails because the container exists. If the request is refused earlier, LastError holds whatever an earlier call left there, probably not NTE_EXIST. The cleanup then runs CRYPT_DELETEKEYSET and wipes out someone else's key. Reading LastError reflects the last provider call, not who owns the container. So I'll track it directly with a local `created` flag. It is set right after AcquireContext with CRYPT_NEWKEYSET succeeds, and both catch blocks check it.

The existing test already makes a key, then shows that a second GenerateKey for the same name fails with 0x8009000F and the key still loads. I'll add a request with KEY_USAGE_STORAGE for that name between the two. It must throw a CryptographicException, and the LoadKey that follows must still find the original key.